We have no analytics on the partner program share flows. Today nothing records when a user copies or shares the referral link from the simple share screen. We want those actions tracked like other analytics so product can measure how the referral link gets used.

SimpleShareViewModel builds a ShareLinkCommands from the referral link, the clipboard service and the optional text sharing service. Its copy and share commands only touch the clipboard or the share sheet, so no analytic event is recorded. I plan to make ShareLinkCommands take an IAnalyticService and track a copied event and a share-opened event inside the command bodies. That puts the tracking in one place for every screen that uses the shared commands, so each view model doesn't have to wire it up on its own. As a result, SimpleShareViewModel has to take an IAnalyticService in its constructor and pass it through.

I put the new parameter before the optional textSharingService, because an optional parameter has to stay last. The container probably resolves the service, but I still need to check any direct constructions and tests. Other users of ShareLinkCommands need the same change, including the refer tab and the become-strategy-provider page. A test should check that one event is tracked per copy or share execution. It should also check that share stays disabled, and nothing is tracked, when the text sharing service is null or the link is null.